The lottery menu's placeholder prefab has no tab bar set up from the prefab spec table. Today a test helper fills its UITagsCombo by hand, building four tab/page combos before the lottery test opens the screen. That wiring belongs with the other prefab specs so every run gets it, not only the one test that remembers to call the helper. The spec table's array syntax cannot express it yet, because array items may only hold plain values, not objects under the prefab. Array items should accept object paths, and the lottery tab bar should be declared there.

The PREFABS table's array syntax, "a:1,b:2;a:3,b:4", builds each element with Activator.CreateInstance. It then sets each named field by passing the text through Convert.ChangeType with the invariant culture. That handles numbers and strings, but not a GameObject or Component field. For those, a path under the prefab would have to be resolved. UITagsCombo.Combo has SelectedBtn, DeselectBtn and Page, all GameObjects, so the lottery menu's tab bar cannot be declared. That is why a test helper, PrefabTabs, builds it in code.

For object-typed item fields I want the same meaning that top-level values already have: a path under the prefab. I find the transform with root.transform.Find(fv[1]) and pass its gameObject through the existing Value(type, ...) helper. Reusing Value means a Component-typed field probably gets the component off that object the same way a top-level value does, rather than my writing that again. I test this with typeof(UnityEngine.Object).IsAssignableFrom(itf.FieldType). Everything else still goes through Convert.ChangeType.

A second problem is that a freshly created Combo leaves its array fields null. The hand-built helper set OtherSelected and OtherDeselect to empty GameObject arrays, which is how Unity serializes them. Code that loops over those arrays would probably throw on null. Before the named fields are set, I give every public array field of the item an empty array of its element type. A field named in the spec then overwrites that. The doc comment gains "(an object item a path)" to record the new form.

Edge cases: a path that does not exist makes Find return null, so .gameObject throws a NullReferenceException. That is acceptable for a hand-written table, where a typo should fail loudly, but the message will not name the path. An item field typed as a non-GameObject asset, such as Texture2D, would also go through the path lookup, not the blank-asset rule that top-level values follow. The lottery entry does not need that, so I leave it. The entry lists tab0..tab3 with page0..page3, and SelectedBtn and DeselectBtn are the same tab, as in the helper. It assumes those children exist in the blank prefab, which still needs a look.

Once the entry is in place, PrefabTabs and its call in OpenLottery go away. A test should open the lottery and check that the menu's UITagsCombo has four combos. Each should have SelectedBtn and DeselectBtn the same tabN object and Page the pageN object, with OtherSelected and OtherDeselect empty but not null. Switching tabs should show the matching page.